Own exercises can be deleted straight from the exercise picker that opens while adding an exercise to a workout. Nothing checks that such a deletion holds once the picker's search runs again. If the search rebuilt its results from a stale source, the deleted exercise would come back and the user could add it to a workout. I want the existing own-exercise rename-and-delete scenario to also cover this: delete an own exercise from inside a workout's picker, clear the search, and confirm only the remaining exercise is listed.

The test OwnExerciseIsRenamedAndDeleted now creates a single own exercise, "Ring fly", in the Chest list and closes the modal. It then opens the Own list, expects exactly one item, and renames and deletes it there. I want to extend it rather than write a new test, because it already does the setup I need. I'll create a second exercise, "Ring dip", in the same Chest list and delete that one from the workout side. That way the later Single() on the Own list still holds, since only "Ring fly" is left, and the rest of the scenario runs as before.

To reach the picker I go through the workout tab, which needs its own index constant next to GuideTab. The path is: start the workout from MainWorkoutViewModel, pick a clean training in StartWorkoutViewModel, add an exercise from TrainingViewModel, choose ExcerciseType.Own in ChoseExcerciseTypeViewModel, and take the AddExcerciseViewModel context. I delete through ManageOwnExercisesCommand with a MaterialMenuResult whose Parameter is the "Ring dip" entry. I still need to confirm that Index 1 is the delete entry in that menu and that no confirmation dialog blocks the command in tests.

The key assertion comes after SearchExerciseCommand runs with an empty string. That call makes the picker recompute its list from whatever it searches over, so a stale copy would bring "Ring dip" back. Asserting that ExercisesDetails holds exactly one entry named "Ring fly" pins that down. Afterwards I close both the picker and the type chooser, so the later OpenList call on the guide tab starts from a clean navigation stack and doesn't land inside leftover workout modals.